On the interval setup screen, the distance button shows whatever the old Droid-side length converter produces for the current interval, and it has no sensible label when the interval is set by time and not by distance. The time button already falls back to the word "time" in that case. The distance button should show "distance" when there is no distance, and otherwise the distance rounded down in the user's unit. The distance edit dialog should convert lengths the same way as the rest of the app.

In the setup view, both the DistanceIntervalButton binding and the two-way binding on the distance edit text go through LengthToStringConverter from the Droid converters namespace. The button binding passes a null parameter, so it gets no special formatting and no placeholder for an interval set by time. The time button's TimeSpanToHrMinSecStringConverter returns "time" when its value is null, and the distance button should match that. The portable project has a LengthConverter in GarveRex.Portable.Converter. I plan to use it with a Fallback of "distance" and the "rounddown2unit" parameter, so a missing distance reads "distance" and a real one is rounded down in the unit setting. For this I need a using for that namespace.

I could add a Droid-only wrapper for distance like the one for time. But sharing the portable converter keeps the unit and rounding logic in one place, and the edit dialog can use it too. For the dialog I keep the "intervallength" parameter and the TwoWay mode and only swap the converter type. That means LengthConverter has to support ConvertBack for that parameter, which I still need to check. Tests should cover three cases: a null distance gives "distance", a distance in metric and in imperial rounds down as expected, and editing the dialog text round-trips back to the same Distance.